In the free-item (Eshantion) calculation, the local variable that holds the parsed quantity of a free line is named as if it were a price, and a comment has to apologise for the name. This misleads anyone reading or changing the scaling logic. I want the variable named for what it is, a count, with the comment updated to match and behaviour left exactly as it is.

Right now the loop parses `diList1[i].Value` into a double called `FinalPrice`. It uses the invariant culture when `AutenticationCls.IsWin10` is true and the current culture otherwise. The comment admits the value is the free line's quantity, not a price. That value is later divided by `_count` to give `Zarib`, and `Zarib` scales the required quantity through `Zarib * _Count`. A reader skimming the division would think a price is being divided by a count, which makes the scaling step look wrong even though it isn't.

I'm only renaming it to `freeCount` and trimming the comment so it no longer has to explain the bad name. The Windows 10 versus current-culture parsing split stays as it is, and so does the note about `_count` being 0 giving infinity. This is a pure rename with no behaviour change, so the only other work is updating the one use in the `Zarib` assignment inside this method. The variable is local, so nothing outside the method refers to it. No new test is needed. If I want a check, an existing run of the free-item calculation should give identical `Zarib` values before and after.